Collected relics misbehave. If the player taps a relic and its six-second auto-collect timer also fires, both calls try to run the pickup and the fly-away animation. The flight toward the dragon-eye sink also takes an odd route, and when the shadow appears the relic never moves to its intended depth. Each relic should be collected once, fly smoothly to the sink, and sit at the correct depth.

In `Relic`, `GetCoin` adds `value` to `GameManager._instance.relics` and then zeroes it, so the currency is not counted twice. Everything else still runs a second time, though: the take-coin sound, a fresh `DOPath` tween, and another `DestroyThis` on completion. The path waypoint is `(path[1] - transform.position) / 2`. That is half an offset vector rather than a point, so for most screen positions the CatmullRom curve bends toward somewhere near the origin instead of passing between the relic and the sink. The fix is to use the sum halved, which gives the true midpoint. In the shadow branch, `pos.Set(..., -2.2f)` only edits a local copy and is never assigned back, so the transform keeps its old z.

I'm adding a private `alreadyGetted` flag that `GetCoin` checks and sets before doing anything. Zeroing `value` handled the money but not the side effects, so a one-shot guard is the cleaner way to cover the tap-plus-timer race. `Diamond` and `Coin` share the same waypoint and z-copy mistakes and get the same fixes. `Diamond` gets the same guard, and `Coin` should probably be checked for double calls too. A test should confirm that two `GetCoin` calls add `value` once and start one tween, that the waypoint lies at the midpoint, and that z becomes -2.2 once the shadow shows.